The event handler delegates for the video grabber events carry a lot of directional marshalling attributes that add nothing. By-value string parameters are marked as input only, and every `ref` parameter is marked as both input and output. This makes the signatures noisy, hard to read and inconsistent with other delegates that lack these attributes.

I want these delegate signatures reduced to what actually carries meaning. The events must keep working exactly as they do now, including values that handlers write back through `ref` parameters. Existing subscriber code must still compile unchanged.

Every delegate in this block is marked `[ComVisible(false)]` and follows the same pattern. By-value strings such as `FileName`, `Realm` and `InfoMsg` carry `[In, MarshalAs(UnmanagedType.BStr)]`. By-reference values such as `FrameRate`, `NewWidth`, `RejectFilter`, `Key` and `CaptureFrame` carry `[In, Out]`. `OnColorKeyChange` tags its `uint` with `[In, ComAliasName("stdole.OLE_COLOR")]`.

The directional attributes repeat what the parameter kind already implies. A by-value parameter is marshalled in only. A `ref` parameter is marshalled in both directions. So `[In]` on a string and `[In, Out]` on a `ref` restate the defaults. Because the delegates are not COM-visible, they are probably invoked from a managed event sink rather than marshalled across the boundary directly. That makes the attributes even less relevant, and they only clutter already long one-line signatures.

I will drop only the `In`/`Out` markers and keep everything else. `MarshalAs(UnmanagedType.BStr)` stays on every string. It states the string type the native side uses, and it still matters if one of these delegates is ever marshalled. `ComAliasName("stdole.OLE_COLOR")` also stays, because it records that the `uint` is a colour, which a bare `uint` cannot express. I considered removing `MarshalAs` as well, since BStr is often the default for COM strings. But the default depends on context, and keeping the attribute costs nothing. I also considered rewriting `ref` parameters as `out` where the native side only reads the result. That would change the C# signatures and break existing handlers, so I will not do it.

The cases that need care are the write-back parameters: `FrameRate` and `Duration` in `OnAVIDurationUpdated`, `RejectFilter` in `OnFilterSelected`, `UserName` and `Password` in `OnAuthenticationNeeded`, the sizes and `Resize` in `OnCanResize`, the sizes in `OnConstrainedResize`, `DeliverNewFrame`, `Key`, and `CaptureFrame`. Each remains `ref`, so the in-out behaviour is what the language already guarantees. For `ref bool`, the marshalled width is set by the default rules and not by the removed attributes, so nothing changes there. For `ref string` with BStr, the value a handler assigns still has to reach the caller. That path goes through whatever sink raises the event, and I still need to check it.

Because the delegate types, names, parameter order and `ref`-ness all stay the same, subscribers' method group conversions and lambdas compile as before. Other delegates further down this file, and probably in companion files, use the same pattern, so I need to apply the same cleanup there to keep things consistent. I also need to check the code that raises these events, probably an event sink or helper class, and confirm it relies on nothing but the `ref` semantics.

A test should confirm that the project and a sample handler set still compile unchanged. It should also raise events with write-back parameters and assert that handler-assigned values reach the caller. Specifically: `OnCanResize` should return new width and height, `OnFilterSelected` should return a rejected filter, `OnAuthenticationNeeded` should return credential strings, and `OnMotionDetected` should return `CaptureFrame`. A simple string event such as `OnLog` or `OnRecordingStarted` should still deliver its text intact.